The test methods in GameplayTests and MenuTests all begin with a "J" and a number: J1, J2, J5, J12 and so on. The prefix adds nothing the sentence-style name doesn't already say. It also ties each test to a numbering that is easy to let drift: J5 and J8 are used twice, and an added or reordered test has to be squeezed into the sequence. I want every test named only by the behaviour it checks. That keeps the test list readable in the runner and removes the numbering to maintain. No test body or assertion should change.

Every [Fact] in GameplayTests is currently named with a J-number prefix followed by a plain-English description. Examples are J4_ALeftStickWalksItsOwnCharacter, J7_TheBearEatsTheFourKeyItemsInOrderAndWins and J12_TheCameraGrowsAsACharacterPassesMovePosY. MenuTests follows the same pattern with J1 through J3. The description after the underscore already reads as a complete statement of the behaviour, so the prefix is pure bookkeeping.

That bookkeeping is already inconsistent. J5 covers both the bear hiding and the slime carrying the couch, and J8 covers both the locked-door test and the enemy-leaving-door test. So the numbers aren't unique identifiers. They look more like groupings, and what they group by is unclear from the code. A new test would force a choice between reusing a number, renumbering, or inventing one. Dropping the prefix removes that decision entirely.

An alternative would be to keep the grouping and make it real, for example with a trait or category attribute, or with nested classes per group. I don't see anything in these tests that relies on the grouping. The bodies call Play.Gameplay(), Play.ToSelect() and the character singletons directly, and nothing filters by name. Adding structure to preserve numbers nobody reads isn't worth it. Plain descriptive names are the simplest outcome that matches the request.

The edge cases are mostly about name collisions and external references. After stripping the prefixes, each remaining name is still distinct within its class. The duplicated J5 and J8 entries were already distinguishable by their descriptions. Something outside these files might refer to a test by its full name, such as a CI filter, a script, or documentation. That still needs a search for the "J" prefixes before I'm confident nothing breaks. Test runners that cache results by name will show the renamed tests as new ones, which is expected. The change has to cover MenuTests as well as GameplayTests so the convention is uniform across the suite.

No assertion, setup call or helper changes, so behaviour should be identical. The check is that the suite still builds and discovers the same number of facts: three in MenuTests, and in GameplayTests the same count as before. Each one should pass or fail exactly as it did before the rename. I don't plan to add new tests. The rename itself is what's being verified, and the existing facts already pin down the gameplay and menu behaviour.